The sample network data behind the app tests has only four leaderboard entries. With that, the region and nation filters list the same players, and so do the area and store filters. There is also no real user without teammates. Both gaps are needed to test filtering and the no-teammates path properly.

The network test in this file logs in, loads the data and checks each collection. It currently expects `CNetworkManager.Leaderboards.Count` to be 4. Once two more players are on the leaderboards, that count becomes 6. The two players are lena.marsh and omar.haddad. lena.marsh falls within the area, region and nation scopes but not the store scope. omar.haddad appears only in the nation scope. With them added, each toggle yields a distinct list, so a filter wired to the wrong scope shows up instead of hiding behind identical results. omar.haddad probably also serves as a genuine teammate-less login. The challenge test can then log in as him instead of clearing `CNetworkManager.Team` by hand, which left the client in a state the server never produces.

Other tests must follow. The menu count check moves from 4 to 6 leaderboards. The per-filter expected name lists in the menu test change too, including the order, which probably comes from the sort. The shared login wait must no longer require a non-empty `Team`, since a teammate-less user would fail that condition; it waits on `TeammateTable` having children instead. This test should pin the total of 6, so a missed or duplicated entry in the added data is caught.